When a run data key is checked for duplicate names, its last character is always removed first, whatever that character is. A key like "Weight#" correctly becomes "Weight", but a key with no '#' or '$' type suffix gets truncated too. That leads to false duplicate errors, or missed real ones. Only a real type suffix should be stripped before the check.

Right now the duplicate check calls HasNameBeenUsed with runDataId.Substring(0, runDataId.Length - 1). The comment above it even says the last character is dropped whether or not it is '#'. For custom keys ending in '#' or '$' this gives the intended pure name. For any other key it chops off a real character. So "Weights" would be compared as "Weight" and could clash with an unrelated name, and two distinct names that differ only in their last letter would collide. I also need to check whether an empty runDataId can reach this line; if it does, Length - 1 would be negative and Substring would throw.

Instead of writing a second suffix-stripping rule here, I'll reuse MetadataItem.GetPureName, which probably already strips the '#'/'$' suffix for custom keys. That keeps the stored name and the checked name consistent. I still need to confirm what it does with keys that have no suffix. I'll update the comment to match. Tests should cover "Weight#" and "Weight$" resolving to "Weight", a plain key being checked whole, and no false duplicate for names that differ only in their final character.